In AbstractReferenceCell and the other widget classes that hold child widgets, the child collection starts out null until something assigns it. Anything that reads or iterates ChildWidgets on a freshly built widget then has to special-case null or risk failing. A widget with no children should simply present an empty collection, as _extendedProperties already does.

Right now `_childWidgets` in AbstractReferenceCell is declared with no initializer, so it is null until something assigns it. The field beside it, `_extendedProperties`, already defaults to `Collections.EmptySequence<ReferenceExtendedProperty>()`. In one sibling class a comment says the children field "stays null until the first child is added." That comment stops being true once the field starts empty, so it needs removing or rewording. The ChildWidgets getter probably hands the field straight back, and the undo getters of the form `obj => obj._childWidgets` read it directly, so either one can return null to callers.

The simplest fix is to give the field the same empty-sequence initializer in its declaration. That matches the existing `_extendedProperties` pattern and costs nothing per instance, since the empty sequence is probably shared. Adding null checks at every reader would be the alternative, but it spreads and is easy to miss. The same null default appears across many widget classes, both reference and non-reference, and so does ReferenceListRecords' `_extendedProperties`. I'll apply the same fix to all of them.

Some code may still test `_childWidgets == null` to mean "never populated." Any such checks, and any serialization that treats an empty sequence differently from null, still need a look. A test should build each affected widget and assert that ChildWidgets is non-null and empty, and that adding a child still works.